Three back-office actions misbehave. On the TSA provider, TSA rule and blocking policy bulk-action screens, "Activate" lists items that are already active and "Deactivate" lists items that are already inactive, so users are offered exactly the items the action cannot apply to. Setting international publishing data on a contract notice reports success even when no notice matches the request identifier. Deleting admin IPs by id deletes nothing. Each should do what its name says: the right items listed, success only when a notice is really updated, and every requested IP removed. Tests should pin all three down.

The three bulk-action init transactions, for TSA providers, TSA rules and blocking policies, each force the search order to VersionDateDESC and then set InitialSearchParameters.State from PerpectiveName. Today "Activate" sets BaseStateEnum.Active and "Deactivate" sets BaseStateEnum.Inactive. That is backwards. A perspective should list the items the action can act on, so Activate needs the inactive ones and Deactivate the active ones. The cause is just the two values being swapped. I'll swap them in all three transactions and fix the comments that describe the wrong mapping. The "Delete" branch in the provider and rule transactions already lists inactive items and stays as it is. Any other name still leaves the caller's State alone.

UpdateContractNoticeSetInternationalPublishingData sets Output.Success to true whenever RequestUniqueIdentifier has text, even when GetContractByRequestUniqueIdentifierWithNolock finds nothing and nothing is written. A caller can't tell a real update from a miss. The simplest honest result is Success = contractNotice != null, set after the optional update. The empty-identifier path is a separate branch and I won't touch it.

DeleteAdminIp loads the entities with GetByIds and saves the list, but nothing marks them for removal, so Save has nothing to delete. An earlier comment even said the repository decides what happens. Clearing the list after loading probably moves the entities into its removed set, so Save issues a delete for each one. I'd rather use the list's own removal tracking than call a delete procedure by hand, because the save then runs inside the same ambient transaction as before. I still need to check that EntityList.Clear really marks the items as removed and doesn't just drop them. The test will show that either way.

I'll write the tests against the RecordingFactory so I can see the stored procedures and parameters that actually reach the database. For the bulk actions, one test points the three generated repositories at a Database over the recording factory and runs each transaction with "Activate" and then "Deactivate". For each search procedure prefix (TSAProviderTSAProviderIndexedSearch_, TSARuleTSARuleIndexedSearch_, BlockingPolicyBlockingPolicySearch_), the recorded State parameters must be Inactive then Active, in that order. Checking the value sent to the procedure, and not the input object, also catches a mapping that gets lost on the way to the query.

For the contract notice, I'll use a small ContractNoticeRepository subclass that returns notice 82 only for "RQ-1" and records Save calls. Asking for "RQ-404" must return false and save nothing. Asking for "RQ-1" must return true and save one notice carrying the given InternationalOfficialNoticeNumber. This depends on Persist going through the overridden Save(entity, forceUpSert), which I should confirm.

For admin IPs, a repository subclass over the recording factory overrides GetByIds to build one AdminIp per requested id and calls MarkOld, so they look like stored rows. Without that, deleting a new entity would probably be a no-op and the test would prove nothing. Running the delete with ids 7 and 8 must record exactly two AdminIpDelete commands whose Id parameters are 7L and 8L, in any order. Every test restores the repositories to null in a finally block so later tests don't pick up the fakes.